The named parameters on the UIFactory layout helpers are long and read like the underlying Unity component fields (childAlignment, childForceWidth, childForceHeight, preferredWidth, flexibleWidth, preferredHeight). Every screen that builds VBox, HBox or Size calls repeats them, which makes the build code noisy and hard to scan. The helpers should take shorter, consistent names (align, expandWidth, expandHeight, width, flexWidth, height), and every screen, including the Controls screen, should be updated to match. The layout on screen must not change at all. This is a readability cleanup only.

The Controls screen's Build method sets up its layout through UIFactory. The frame and the scroll content each get a VBox with upper-left alignment, forced child width and no forced child height. Each key-binding row gets a minimum height of 12 * S and an HBox that forces neither axis. The action text asks for a preferred width of 450, a flexible width of 0.6 and a minimum width of 180. The keys text and the tips text ask for a preferred width of -1 and a flexible width of 1. All of this is passed through named arguments that use the old long names.

The helpers in UIFactory are being renamed at the same time, so these call sites stop compiling unless they move to the new names. Named arguments are the right choice here rather than positional ones. VBox and HBox take several optional values side by side, and two of them are booleans. Passing those by position would make it easy to swap expandWidth and expandHeight without noticing. So I keep the call shapes exactly as they are and only rename the parameters: align, expandWidth, expandHeight, width and flexWidth. The values stay identical, and minWidth and minHeight keep their names, so no row gets a new size. The comments about the 36-unit row minimum and the 0.6-against-1 width split remain accurate.

Other screens need the same rename: Settings, Credits, the confirm dialog, Pause, and probably more. The Pause grid call also drops an explicit flexibleHeight: false argument. I still need to check what that parameter's default now is, so that the grid's sizing doesn't change quietly. The meaning of width: -1 also needs checking. It should still map to the same preferred-width value the old preferredWidth: -1 produced, and that depends on how the helper forwards it.

A test should build this screen and check the resulting layout components, not just confirm that the code compiles. The frame and content layout groups should have upper-left alignment, forced width on and forced height off. Each row should have a LayoutElement with a minimum height of 12 * S and an HBox with both forces off. The Action text should have preferred 450, flexible 0.6 and minimum 180. The Keys and Tips texts should have flexible width 1. If those values match what the old build produced, the rename is behaviour-neutral.